The test that creates a scheduled setpoint and a power-management time slot only checks that both are created and read back. Nothing checks that a slot, exactly as it comes back from the acquire call, can then be deleted. That is what the power management tab does, so a regression there would go unnoticed.

Right now the test connects as "service", creates a setpoint and a Monday slot for plant 1, then reads them back. It asserts the setpoint's date, relative power, voltage and user, and that exactly one slot exists with the expected weekday, power, user and times. It stops there. The power management tab deletes slots using the object it acquired, which carries its index. So the useful check is to pass that acquired slot to DeletePowerMgmtTimeSlotsAsync. Building a fresh slot object would not show that the index returned by the server is enough to identify the row.

I am extending the existing test, not writing a new one. It already has a session and exactly one known slot, so the delete step can use that directly. I am renaming the test so the name says it also deletes. After the delete, I assert that AcquirePowerMgmtTimeSlotsAsync(1) returns an empty list. That confirms the delete removed the slot and that the plant's slots are clean again. It is worth checking whether other tests rely on leftover slots for plant 1, but probably none do.